The controller model's constructors fill AxisList, IOList and GroupList with explicit interface casts on every entry: (ISingleAxis), (IIOModule) and (IGroupAxis). The comments beside them describe the casts as if they were needed. They add noise to long blocks of near-identical lines. They also hide the fact that each object already is the collection's value type. The same pattern appears in both constructors. I want these registrations to read plainly, with comments that state what each collection holds and how it is keyed. What each collection contains and how it is keyed must not change.

Both constructors in this file build the six single axes A to F as CiSingleAxis and the six IO modules IO_A to IO_F as CiIOModule. Each one is put into AxisList or IOList under the AxisRef letter of the same name. One CiGroupAxis goes into GroupList under AxisRef.A. Every Add call wraps its argument in an explicit cast to the collection's interface. The comment in the first constructor says the cast is what makes AxisList hold "one common type across all models". Another comment says the group axis is "cast to IGroupAxis for GroupList". That framing misleads. The common type comes from the collection's declared value type. The cast contributes nothing to it.

The casts are probably pure upcasts. The Ci classes are constructed to serve as these interfaces, so the implicit reference conversion already applies at each call site. If so, an explicit cast only adds clutter and suggests a conversion that can fail. There is also a small downside to keeping them. An explicit cast compiles even if a field's declared type stops implementing the interface, and the error then only shows up at run time. Without the cast, the compiler checks the conversion, and any mismatch fails the build at the Add call.

I could keep the casts and only reword the comments. That would leave the misleading signal in place. I could also change the fields' declared types, but that reaches beyond these registrations and is not needed. Dropping the cast and passing A, IO_A, Group and the rest directly is the smallest edit. It keeps the same references, the same keys and the same insertion order. I'll also rewrite the comments so they describe what each collection holds: axes as ISingleAxis, modules as IIOModule, and the group keyed by AxisRef.A. None of the comments should mention casting any more.

The same edit has to go into the second constructor, which repeats the blocks without comments. The eight-axis model in another file carries the same pattern for A to H, and for twelve IO modules A to L. It should get the same treatment so the models stay alike. Its comment about VectorList, which mentions "no cast", no longer contrasts with anything and can lose that phrase. The loop that copies every collection's values into NodeList uses (INode) casts as well. Those are probably redundant for the same reason, provided each interface already derives from INode. The build will confirm that once they are removed. Whether the stale comment there about the cast throwing still applies is worth a look while I am in that area.

For edge cases, behaviour stays the same as long as everything compiles. The dictionaries receive the same objects under the same keys. A duplicate key would still throw in Add exactly as before. The group is still registered only under AxisRef.A. The PositionEvent construction that follows is not part of this edit. If some field turns out not to convert implicitly, the build fails at that line. I would want to know about that anyway, and I would fix the declaration rather than put the cast back.

A test should build each model through both constructors. It should then assert that AxisList and IOList each contain exactly the keys AxisRef.A to AxisRef.F, and that each value is the same instance as the matching field. GroupList should contain one entry under AxisRef.A that is the Group instance. A successful compile is the other half of the check, because the point of the change is that the compiler now verifies each conversion.